In the BLL `Action` class, two names make the harvest and author-rename logic harder to read than it should be. The static random generator is named as if it were the transaction ID itself. In the source-update path, the previously stored author is held in a variable called `author2`. Both should be renamed to say what they actually hold, with no change in behaviour.

The static field `_transactionID` is a `System.Random`, not an ID. The real transaction ID lives in `Utility.TransactionID` and is assigned from `_transactionID.Next(1, int.MaxValue)`. A reader could easily take the field for the current ID. Calling it `_transactionIDRandom` makes clear it is only the generator. In the update method, `author2` holds the name read from `infoSource.GetAuthor(id)` before the row changes. It is then compared ordinally against the incoming `author` and passed as the old name to `info.UpdateAuthor`. The name `oldAuthor` matches the comments around it and makes the argument order of `UpdateAuthor(old, new, cityID)` obvious at the call site.

This is a pure rename. The comparison, the draw bounds, the ordering relative to the flag and the delete, and the call into `infoSource.Update` all stay as they are. The field is private and the local is method-scoped, so probably nothing outside this class refers to either name. A quick search is still worth it, in case reflection or another partial definition uses the field. No new test is needed beyond confirming that existing tests still pass. One worth having would check that a case-only author change still triggers `UpdateAuthor` with the stored name first.